The free-bar command and the geometry code refer to the placement modes by different names for the same choices (centreline, left, right). The command should use the one agreed set of placement mode names, so that it and the offsetting code agree on what each choice means and the project builds cleanly.

Right now the free-bar command defaults meta.PlacementSide to PlacementMode.AlongCenterline. It maps the Along, Left and Right options to AlongCenterline, LeftSide and RightSide. The core code checks against Center or CenterOnLine for the no-offset case. A comment there already talks about LeftOrInside. So the enum has probably settled on AlongLine, LeftOrInside and RightOrOutside, and these call sites lag behind. I'll point every reference in this command at those three names rather than add aliases to the enum, since a second name for the same value would bring the confusion back. The edit-stirrup command's ClosedStirrup references move to Stirrup in the same pass.

PlacementSide is stored as an int. I still need to check that the enum's ordinals are unchanged, so bars saved in existing documents keep their side. A test should pin that the default free bar stores AlongLine. It should also check that Left and Right map to LeftOrInside and RightOrOutside, and that AlongLine skips the offset in the core path.